The cataloging import validation writes its cell comments as hard-coded Vietnamese literals, repeated in several places: "Không để trống !!" for an empty required cell and "Mã biểu ghi đã tồn tại !!" for a record code that already exists, whether in the database or in the sheet itself. The Word export for individual records also builds its template folder path inline from the application base directory. These copies drift and are awkward to change or translate. The messages and the export folder location should each come from one shared definition. What users see and the files they get must not change.

Right now the validation routine in this cataloging class checks column B and column C of each data row, offset by rowIndex + 3. An empty cell gets a comment with the literal "Không để trống !!". A column B code that resolves to an existing node gets "Mã biểu ghi đã tồn tại !!". The two helper validators that take a range, the ones behind ValidateBaseCategory and its sibling, use the same empty-cell literal and then return early. The duplicate-code check against the codes collection repeats the duplicate literal. So one message is copied four times and the other twice, all in one file. GetFileWordIndividual builds both the template path and the temporary virtual_ file path from AppDomain.CurrentDomain.BaseDirectory joined with "ExportFile".

This matters because nothing ties these duplicates together. If someone rewords a message in one branch and misses another, users get inconsistent comments. The export folder is probably used by other handlers too, so one definition is worth having.

I'll point every message at the existing ValidateInfo members, NotEmpty and DuplicateNodeCode. I still need to confirm their text matches the current literals exactly, including the trailing " !!". That way the comments written into the returned workbook don't change. For the paths I'll use ExcelFlowConstants.FolderPath in place of the nested Path.Combine. I need to check that it resolves to the base directory plus "ExportFile" and is not relative or computed differently. Otherwise the template lookup in GetFileWordIndividual would break at runtime. I considered a local private constant inside this class, but that would only move the duplication, not share it with the other flows.

Behavior should stay the same apart from those values. The early return after an empty comment stays, so empty cells still skip the category checks. AddCommentIfNotNull is still what sets the text. The duplicate checks still run only when column B is non-empty. Nothing else in the file needs to change. Other handlers probably still carry the same literals, but that is outside this change.

For tests, I'd validate a sheet with an empty B, an empty C, an empty category cell and a duplicated code. Each comment text should equal the matching ValidateInfo value, and ideally also the exact Vietnamese strings so a wording change gets caught. A second test should check that GetFileWordIndividual finds TemplateIndividual.docx under the constant folder and writes its virtual copy there.